The layer-selection keys always switch the active layer, even when the chosen layer is beyond the canvas's current number of layers. For example, on a three-layer canvas, pressing the key for layer 7 makes a hidden layer active. The user then ends up drawing into a layer they can't see. A key for a layer above the canvas's layer count should do nothing: the active layer stays as it is and any half-started direct-draw stroke is left alone. Layers 1 and 2 keep working as they do now.

The key handler is a switch over command names. Each "Select layer N" case sets `_activeTile.Layer` to N minus one and resets `_canvas.DirectDrawFirstZone` to -1, which throws away any half-started direct-draw stroke. It then calls `DrawTheLayers_3` with the canvas's current array column and row. None of these cases looks at how many layers the canvas actually has. So on a canvas with fewer layers, the key for a higher layer still moves the active layer onto one that is hidden, and the partial stroke is discarded too.

That is the cause of the problem. The handlers were written as if all fifteen layers always exist, but `_canvas.NumberOfLayers` can be smaller. A hidden layer should not be selectable from the keyboard, because whatever the user draws there is invisible.

My fix is an early exit at the top of each case from layer 3 through layer 15: if `_canvas.NumberOfLayers` is less than N, break before touching anything. Doing the check first means the active layer, the direct-draw state and the redraw are all left alone, so a rejected key really is a no-op. I considered clamping the requested layer to the top existing layer instead. I rejected it because it silently changes the layer and drops the stroke, which surprises the user more than ignoring the key does. I also considered folding the fifteen cases into one parsed handler, but that is a larger refactor of a switch that is already written out case by case. One guard line per case keeps the change local and easy to check against each layer number. I leave layers 1 and 2 unguarded, on the assumption that a canvas always has at least two layers; that assumption is worth confirming where `NumberOfLayers` is set.

Getting the bounds right matters. Layer names are 1-based and indexes are 0-based, so the guard for "Select layer N" compares against N, not N minus one. With exactly N layers, the key for layer N must still work, which is why the test is strictly less than. I'm also extending the existing comment so it says that a layer above the canvas's number of layers is hidden and that its key leaves the active layer unchanged.

This guard only covers the keyboard path. I still need to check whether other ways of choosing a layer, such as menu items, a layer picker or loading a file with a stored active layer, can land on an index at or above `NumberOfLayers`. There is also a related case: if the user lowers the layer count while a high layer is active, the active layer may already be hidden. I won't assume that is handled elsewhere; it needs a look.

A test should set the canvas to a given number of layers, say three. It should then fire "Select layer 4" and check that `_activeTile.Layer` and `DirectDrawFirstZone` are unchanged. Firing "Select layer 3" should set the layer index to 2 and reset `DirectDrawFirstZone` to -1. It should also check the boundary at the maximum, where every key through layer 15 works when the canvas has all fifteen layers.